When I add or edit a location converge rule detail, null fields on the detail are not normalized before it is saved. The null-cleanup runs on the parent rule object instead. Detail records should have their nulls converted the same way rules do, so saved details are consistent.

In both the insert and update paths for a rule detail, the code calls ConvertNULL(true) on rule instead of on detail. In the insert path, detail is built by mapping the LocationConvergeRuleDetailEditDTO to location_converge_rule_detail. In the update path, ruleDetail is mapped onto the existing detail. So the entity that actually goes to repo.Insert or repo.Update never has its nulls converted, and the unrelated rule object gets touched instead. This looks like a copy-paste slip from the rule methods. The fix is to call ConvertNULL(true) on detail in both places, before AutoFillModelData, keeping the existing order. I'm not touching anything else. Whether rule is even loaded or meaningful in these methods is worth a quick check, but this fix no longer depends on it.

A test should insert a detail with null string fields and confirm the stored row has them converted. It should also update a detail with null fields and confirm the same, and check that the rule entity is left unchanged by both operations.